The shared code classes in the CALDETEC namespace are modelled wrongly, so the pages that use them do not build. Trace, debug, log, level and channel codes are declared as strings holding their own names, while the pages probably pass them where a number is expected or compare them against numbers. The two image URL tables are declared as constants, so pages cannot store a table in them. Pages also refer to a log-id code set with info, warn and error levels that is missing. Every code should have the type its callers use, so the web project compiles again.

Today this file holds a set of static classes that act as code tables for the pages: DEBUG, Flag, CALDETECDebugType, DebugLevels, EnumLevel, DebugLevel, TraceOperate, LogType, TraceChannel, DEBUG_LEVEL and others. Every member in the ones I care about is a string constant whose value is its own name, for example TRACE_INFO equal to "TRACE_INFO" and DataLevel equal to "DataLevel". CustImageInfo declares hsImageURL and hsReturnURL as const Hashtable set to default(Hashtable), which means they are null forever and nothing can ever be assigned to them.

The likely cause is that these classes were written to look like the enums the pages expect, but with the wrong member type. The way the pages use them, they are probably passed into int parameters of the tracing and logging calls, or compared with int levels, and a string cannot go there. For the image tables, the pages need to store a Hashtable and read it back later, which a const field can never allow. So I give the level-like classes int constants numbered from 0 in the order they are declared: DataLevel, GeneralLevel and ExceptionLevel become 0, 1 and 2, nInfo and nError become 0 and 1, and the single-member classes such as ERRO, Low and DEBUGLEVEL_ERROR become 0. The two tables become static get/set properties. I also add the missing eLogID class with INFO, WARN and ERROR as 0, 1 and 2, because pages call it by that name.

I could turn these into real enum types, but the pages use them as plain integer values, and an enum would need casts at every call site. Int constants inside the existing static classes keep every name the pages already use, such as DEBUG.TRACE_INFO, and only change the type. This also matches the int pattern used for the new UserRole code class in CALDETEC.Common. For the tables, a static property is the smallest change that makes them both readable and assignable. I leave the other classes in this file, like HouseMenuCode, Syriro, ProductTypeEnum and the empty ones, as they are.

There are some edge cases. Any code that writes one of these constants into a log message or a query as text now gets "0", "1" or "2" instead of the name. Any code that compared them against strings read from configuration or the database will now fail to build or will behave differently. I need to search for both cases. The numbering only has to be unique within each class, so values repeating across classes are fine. However, if some backing store already holds numeric levels with a meaning, I need to confirm that 0, 1 and 2 match it. The static tables start out null, so every reader has to cope with that, or something has to fill them first. I should check where the pages first touch them.

Apart from this file, other parts of the web project need small fixes so it compiles, such as the using directives and fully qualified UserControl references in the report pages. I should look through the remaining callers of these codes for any that still treat them as strings.

A test should check that each changed class exposes int members with distinct values inside its own class. It should also check that the eLogID values are ordered INFO < WARN < ERROR, in case anything compares levels. Finally, it should check that a Hashtable assigned to CustImageInfo.hsImageURL or hsReturnURL can be read back as the same instance. Beyond that, the main test is a clean build of the pages that use these codes.